The client tests cannot exercise code that stores downloaded folder lists under C:\temp and later cleans c:\temp, and they have no way to start the client with a station the server does not know. The fixture should provide both.

The fixture currently backs up the source, writes the demo station's DKConfig.dat and starts the server with --serve. Nothing prepares the temp folder that the client writes folder lists into. The client spells that folder both as C:\temp and as c:\temp, and normally the start script creates it. On the test machine the file system is probably case-sensitive, so the two spellings would resolve to different places. I create C:/temp and link c: to C: with ln -sfn. That way both spellings reach one directory, and running setup again replaces the link instead of failing. Doing this in the fixture is better than changing the client's paths, because the client keeps its real behaviour.

Tests of the connect flow also need a config for a station the server has never registered. I add WriteUnknownStationConfig, which runs the server tool with --config against a separate other-store under Root and station "unknown". Its DKConfig.dat is then valid but unknown to the served store. A test should load that config and check that the client handles the unknown station without crashing.